Several comments in the serialization code name enum members that do not match what the code uses. The writer for `FuseFlockerResult` talks about "Success" but checks `None`, and a reader comment lists the wrong members. The comments should name the members the code actually uses, so readers can trust them when reasoning about the wire format.

The code checks the right things. The comments around it describe them with the wrong names. Before `Error` is written, the code compares it with `FuseFlockerResult.None`, yet the comment says "Success" is skipped and must stay the zero value. Further up, the reader's comment says wire values 0, 1 and 2 map to None, ForceLogoff and MaintenanceMode. The enum read there probably has None, AddFailed and RequestError instead. I need to check those names against the switch cases and the enum before I change the text.

The fix touches comments only. The `if (intValue != 0)` check and the `!= ...None` guard stay exactly as they are. I am not renaming the enum members to fit the comments, because that would touch the public shared types and every caller. The same mismatch appears in sibling serializer files: "Success" or "Ok" where the code uses `None`, and old member lists in several places. Those need the same correction so the files agree with each other. Behaviour does not change, so no new test is needed.